The add-in builds the form generator's settings from the saved Settings values in two places: when EA connects, and again after the user closes the Settings dialog. Each place spells out the same constructor call with the same arguments. If a new switch is added to the Settings screen, or an argument changes, one copy can be updated and the other missed. Then the generator behaves differently depending on whether settings were just edited. Both places should always build the settings the same way.

Right now EA_Connect creates the FG_Controller and passes it a new eaFormsGenerator.FG_FormSettings built from My.Settings.EnableGeneric, My.Settings.EnableToolTips and an empty string. The Settings menu handler opens frmSettings modally and afterwards assigns myFGController.FG_FormSettings. It builds that value with the identical constructor call. Nothing ties the two together, so they are two copies of one rule: how the saved settings turn into generator switches.

I'll move that construction into one small private function on the add-in class, savedFormSettings, and call it from both places. That gives one spot to extend when the Settings screen gains another option. I'm keeping it a function that reads My.Settings fresh on every call, not a cached object. That matters after the dialog closes, because the handler must pick up whatever the user just saved. Returning a new instance each time also keeps the current behaviour of replacing the controller's settings object rather than changing it in place. The third argument stays an empty string. Its meaning still needs a look in the generator before anyone changes it.

Behaviour should be unchanged. The connect path still sits inside the existing Try, so any failure reading settings is still reported through reportException. To check it, I would save EnableGeneric and EnableToolTips with various values and confirm the controller's FG_FormSettings matches them after connect. I would then change them in the Settings dialog and confirm the controller reflects the new values.